The idms20 COM wrapper classes such as CPickListValueClass are compiled into every build, including the managed engine build. That build cannot use the COM object. It should build without these extern-only coclass wrappers, while the normal interop build keeps them unchanged.

CPickListValueClass is a creatable COM coclass wrapper. It carries a fixed Guid, ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate, and every member, including the explicit _IFieldValue.IsNullValue and _IFieldValue.SchemaName, is extern. Nothing in it has a managed body, so it only works when the registered COM class exists. In an engine-style build that supplies its own implementations, these wrappers add nothing useful. They probably also clash with types that build defines, or tie it to COM registration.

I'll wrap the whole class in #if !IDMS20_ENGINE / #endif and leave attributes and members untouched. The interop build then compiles exactly what it does today. Rewriting the wrapper or moving it into another project would be more churn. The same guard goes on the other coclass wrappers: field classes, file, query, security label and collection classes. The engine build then drops the whole set consistently. Other code that refers to CPickListValueClass still needs a look, because it would fail to compile under IDMS20_ENGINE. A check should confirm that both configurations build and that the Guid is unchanged when the symbol is not defined.